Resetting the filter on the events grid, or resetting its layout, throws a null reference exception when the grid has no BindingSource bound yet, for example before any data is loaded or after the binding has been cleared. Both resets should simply skip the filter step in that case and carry on.

Right now both the filter reset and ResetGridLayout cast gridEreignisse.DataSource with "as BindingSource" and immediately set Filter on the result. If DataSource is null, or is some other type, the cast yields null and the assignment throws. ResetGridLayout itself sets DataSource to null before calling InitEreignisse, so a second reset, or a filter reset in that window, can probably hit it. The remaining steps do not depend on a BindingSource. The filter reset clears FilterActive, calls ClearFilter and updates the footer, and the layout reset nulls the source and reinitialises.

I am guarding only the Filter assignment with an "is BindingSource" check and leaving the other steps unconditional. That way the grid's own filter row still gets cleared and the layout still gets rebuilt when nothing is bound. I keep the existing cast form rather than restructuring, to stay minimal. A test should call both resets with DataSource null and expect no exception, with FilterActive false and InitEreignisse still run. With a bound BindingSource, Filter should still end up "" or null as before.